Exporting fights to the Arbitr file and importing them back loses results. Only active fights go out, so byes and automatically processed fights come back without their winners. Win reasons and disciplines are not carried at all. Also, removing some fights clears the places of every team in the affected disciplines, even when the remaining fights still decide them. The wanted outcome: the exchange round-trips every fight with its discipline, active state, scores, winner and win reason, and removing fights leaves each affected discipline correctly ranked on the fights it keeps. The fights dialog also needs the competition's number of days.

Today `RemoveFights` collects the distinct disciplines of the fights being removed and calls `ResetTeamsInDiscipline` on each before it removes and detaches the fights. The comment explains why the order matters: the fights are still needed to find the affected disciplines. But resetting throws away the places of every team in those disciplines. Nothing recomputes them from the fights that remain, so a partial removal leaves a discipline unranked even when its surviving fights fully decide it.

I want to capture the disciplines into a list before touching `Fights`, then remove and detach as before. After that, each captured discipline is ranked again through `UpdateRanking`, passing the fights in `Fights` that still belong to it. Capturing first keeps the original reason for the ordering. Ranking last means the ranking sees exactly the kept fights. If a discipline loses all its fights, it is ranked on an empty list, and I expect `UpdateRanking` to leave its places cleared in that case. I should confirm that. The fight test that asserted places 1 to 4 for one group no longer holds under the new rule, so that assertion goes.

The export loop in `ExportArbitr` currently skips any fight whose `IsActive` is false. That means byes and automatically processed fights never reach the file, and an import cannot restore their winners. I'll export every fight and record the flag as an `is_active` attribute, so the receiving side knows which fights were real bouts. I'll also write the win reason's name as a `winreason` child, next to the winner string. The discipline title is already written under Str981.

On import, fights are matched by id, and for a matched fight I'll also restore:
- the discipline, looked up by title in `SportDisciplineItems` and falling back to the fight's current discipline when the title is unknown;
- the active flag, only when the attribute exists, so files written before this still import;
- the win reason, looked up by name in `WinReasonItems`.

A fight missing from the file still keeps its result, as the existing comment promises. I'm restoring by name and title rather than by id because the exchange file already identifies disciplines by title. Names are what another copy of the competition shares.

`ResetFights` becomes internal rather than protected, probably so code elsewhere in the assembly can rebuild the fight list after an import or a tool run. I'll keep its ordering comment as is, since it still has to match `LoadFights` and `SaveFights`. I'm also adding an abstract `DayCount` beside `CourtCount` and `ThirdPlace` for the fights dialog, and updating the summary to mention days. Every concrete activity view model will need an implementation, which I still have to find and write.

The round-trip test should cover the new cases:
- a one-entrant fight in "до 35кг", made automatic by the tool before export;
- a result given an explicit win reason;
- a check that the file contains "до 35кг".

After importing into a freshly opened activity, it should confirm the ordinary fight's scores and winner and the second fight's winner and reason. It should also confirm that the bye fight returns with its winner and reason. That last check is the case the active-only export used to drop.